TextBoxDecimal exposes its value through a read-only Numero property, and callers must use a separate set_numero method to assign it. As a result the value cannot be assigned like an ordinary property, for example as Numero = x. Assigning Numero should work directly, and it should keep the displayed text in step with the configured format.

Today Numero only has a getter that returns _numero. Writing a value goes through set_numero, which stores the decimal and rewrites Text using Formato. Having a getter and a separate setter method is awkward, and it is inconsistent with Minimo and the other properties. The same split probably exists in another copy of TextBoxDecimal in the project, so both copies should get the same shape. I'll make Numero read-write. Its Set stores the value and formats Text exactly as set_numero did, and then set_numero goes away. I prefer this to keeping set_numero as a wrapper, because one way to assign is clearer.

Removing the method breaks any caller of set_numero, so I need to search the project and change those calls to assign Numero instead. The setter does not apply Decimal.Round or check against Minimo the way validation does. Assignment keeps the same behaviour set_numero had. I'll also drop the stray blank lines in the validation code while I'm there. A test should check that assigning Numero updates both the value it returns and Text formatted with Formato.